The angle between the camera's view and a point is worked out twice. The example host does it inline when it reports who is framed. The test base class has its own helper that uses different clamping and degree conversion. Both should use one shared calculation, so the tests check the camera with exactly the same measure the host reports. The test base should also stop repeating the HUD Start reflection call.

Right now `Framed` in the example host builds `forward` from `view.rotation * Vector3.forward`, normalizes the direction to each head, and takes the arccos of the clamped dot product divided by `Mathf.Deg2Rad`. The test base keeps a protected `AngleTo` that does the same job with `Math.Clamp` and `180.0 / Math.PI`. The two should agree in value, but they are separate code and could drift apart. The tests would then assert "within 15 degrees" against a measure the host never uses. I'll move the host's version into a public static `AngleTo(Transform, Vector3)` on the host and have `Framed` call it for each player. Then I'll delete the test copy and point the tests at `Example.Host.AngleTo`.

Clamping the dot to [-1, 1] stays, so rounding can't push `Acos` out of range. A point at the camera's exact position would normalize to zero and give 90 degrees, the same as today. That leaves the test base with a free slot, so I'll use it for a `StartHudAgain` helper. It replaces the repeated reflection call to `HUDManager.Start`, and the rules test file then no longer needs `System.Reflection`. The existing asserts on the 0–15 degree range should keep passing unchanged.